Platform checks across the UI go through an opaque, unclear member path nested inside the WelreLio namespace. That makes the Windows-specific layout tweaks, such as fitting the settings button width in the web search dialog, hard to read and maintain. The checks should read plainly as Windows or macOS tests, and the behaviour should not change.

Right now the web search dialog decides whether to call FitButtonWidth on settingsButton by reading a deeply nested member under WelreLio whose name says nothing. The same pattern turns up in combo box margins, menu handling, dialog sizes, and a negated check in content-kind detection. A second nested member in the same container plays the macOS role. Readers can't tell which platform a branch targets without looking up the definition. I'm pointing every call site at WelreLio.Core.ClientInfo, using IsWindows for the first member and IsMacOs for the second. I probably need to confirm that ClientInfo exists with matching semantics before relying on it.

I'm keeping the replacement purely mechanical, with no inlining of runtime OS detection at each site. Every branch keeps its existing condition and its existing operand, whether that is a negation, an explicit comparison to true, or a ternary. That way the Windows-only settings button sizing and the other layout constants behave exactly as before. Some places use the short, unqualified form of the old member, and they need the fully qualified new name too. A test should pin down that IsWindows and IsMacOs return the same values as the members they replace.